When a PDF combo box field in the viewer is laid out again at a larger size, for example after zooming, its drop-down arrow stays where it was first drawn and no longer sits at the right end of the box. The arrow should always be drawn at the box's right edge for its current size, so the field keeps looking like a working drop-down.

The combo box widget view builds `trianglePath` lazily in `OnDraw`. It builds it only when the path is null, using the size at that moment with a padding derived from `AnnotationConstants.PageSizeMultiplier`, and then reuses it. The comment there admits the path is never rebuilt when the view resizes. So after a larger arrange, the arrow stays at the old right end. `OnSizeAllocated` already runs on every resize, since it rescales the label font to half the view height. The simplest fix is to clear `trianglePath` there, so the next draw rebuilds it from the new size. I prefer that to recomputing the path on every draw, which wastes work, or to storing the last size and comparing it. I also update the `OnDraw` comment so it matches the new behaviour.

For the test, I extend the existing editing test, which already loads a form with a combo box. It finds the `ComboBoxWidgetView` and draws it onto a fake `ICanvas` that records the paths passed to `FillPath`. It then arranges and draws the view at 100×20 and again at 200×40. Each time it asserts that the last arrow's right bound lies between width − 15 and width. The second size is what proves the stale-path bug is gone.